The hall test that equips two cards and browses them in the ShowToEquip panel leaves the shared test account changed. It unequips every card the player had, adds two new cards, and never puts anything back. Tests that run after it against the same server and player then see a different equipment state, depending on the order they run in. It also fails that way if one of its own assertions throws halfway through. The test should leave the player's cards on the server, and what the signed-in client believes, exactly as it found them, whether it passes or fails.

Right now the test takes the host's Sync lock, clears is_equipon on every card in Me.Cards, and appends two equipped cards: a level-2 card with id 10004 and a level-1 card with id 10001. It then signs in again so the client picks up the new state, goes back to the hall, and checks that Player.propsEquiped holds two entries. After that it opens the ShowToEquip panel and walks the skill toggles and the Left/Right wrap-around. Nothing at the end reverses any of this, so the fixture player keeps the two extra cards and loses whatever it had equipped before.

This matters because the server and the signed-in session are shared across tests. Other tests that count equipped props, or rely on the original equipment, will behave differently depending on whether this one ran first. The same leak happens on failure. Any assertion that throws partway through the browsing sequence leaves the altered state behind, and a second test can then fail for an unrelated reason.

My plan is to record exactly which cards were equipped before touching anything. Inside the lock I collect them with FindAll on is_equipon == 1 and clear only those. Clearing every card and later re-equipping a guessed set would not restore the real prior state. Keeping the list lets me set is_equipon back to 1 on precisely those items. The whole body after the setup goes into a try, and a finally does the restoration, so it runs whether the assertions pass or throw.

In the finally I take the same lock, remove the two card objects I added by reference, and re-equip the saved ones. Restoring the server alone is not enough, because the client still holds the equipment it loaded at the last sign-in. So the finally also calls SignInAgain and BackInTheHall, which brings the client back in line and leaves it in the hall the way the next test probably expects. I keep the setup itself outside the try. If the setup failed there would be nothing meaningful to undo, and `worn` has to be assigned before the finally can use it. Declaring it ahead of the lock makes it reachable from the finally.

There are a couple of edge cases. Removing by reference is safe even if the same card ids already existed in the list, because only the new instances go. If SignInAgain in the finally throws, it could hide the original assertion failure. I accept that, since a broken sign-in is worth seeing anyway. The server-side reset happens before that call, so the data is still restored. The clause can probably also close the ShowToEquip panel implicitly by re-entering the hall, but I won't depend on that beyond what BackInTheHall already does.

The assertions themselves stay the same: two equipped props, Lv.2 on the first slot, the names and skill descriptions, and the wrap-around behaviour. The restore should make this test neutral. Running it before or after the other hall tests, in either order, should give the same results for them, and a deliberately failing assertion here should still leave the player's original equipped cards intact.